The multiplayer tests don't exercise the dialog the way a player reaches it. They build a fake connect page out of bare GameObjects, fill its references by hand and call CreateRoom with a hard-coded code. That skips the real main-menu dialog, its buttons, the on-screen keyboard and the disconnect path. The tests should open the dialog from the main menu as the game does and drive it through its buttons. They should also check the host's name and host marker, and confirm that disconnecting reloads the game into a working single-player session.

Today OpenConnectDialog creates an inactive "MultiplayerConnectDialog" GameObject and adds UIMultiplayerConnectDialog to it. It hand-builds arrays of connect buttons, player-name texts, host indicators and kick buttons through a Parts helper, then runs FirstScene.FillSceneReferences twice over every behaviour. After that it hides the error window, activates the page and runs two frames. The tests then call dialog.CreateRoom("ROOM1") directly. So the prefab wiring, the room-code window, the keyboard keys and the connect button's onClick are never touched. If the scene's dialog were wired wrongly, these tests would still pass.

The fix is to open the dialog the way the game does. I wait with RunUntil for gh.mainMenu.inMainMenu (up to 60 frames) and activate gh.mainMenu.multiplayerCanvas. After two frames I find the UIMultiplayerConnectDialog in the scene and press its "ButtonRoomCode" button to reach the room code window. A small Press helper locates a child Button by name and invokes its onClick. That matches how the other reworked tests drive screens, like the bug report keyboard and the save slot buttons. I keep calling onClick.Invoke instead of simulating pointer events. That exercises the wiring without depending on input modules or layout. The Parts helper and the TMPro import go away.

In the Fusion debug test, I press buttonsConnectToRoom[0] instead of calling CreateRoom. The session name is then whatever the room code field holds, so I compare SessionInfo.Name with dialog.inputFieldRoomCode.text rather than a literal. I also assert that gh.playerController.HasLoadedPlayerServerInfo() is true. I check that the first name slot reads "Player 1" and that its host indicator is active, both in one tuple assertion so a failure shows both values. Then I press "ButtonDisconnect". Disconnecting should reload the first scene, so I use a shared SaveTests.Reloaded helper. It waits up to 600 frames for GameHandler.INSTANCE to change and then for FirstScene.RunUntilInitialized. Once reloaded, the game must be single-player, its one player must own gh.playerController, and the main menu must come back. The test is renamed to say that the disconnect reloads single-player.

The Steam test, the one expected to fail to connect, now types its code through the keyboard. It presses "R", "O", "O", "M", "X", then "del", then "1", and asserts the field reads "ROOM1". That pins both character entry and the delete key. It then presses the connect button and keeps expecting the connection error window.

There are edge cases to watch. Object.FindObjectOfType only finds active objects, so the canvas must be active and given frames before the lookup. The two frames after activation are probably enough for the dialog's initialisation, but that still needs checking against the real prefab. Press uses First, so a misspelled or missing button name throws rather than passing silently. After the disconnect the old gh reference is stale, so every later assertion must use the reloaded handler.

The Reloaded helper lives in SaveTests and has to be internal static so this class can share it. The save-slot tests use the same reload wait. The tests should pin down that the real dialog connects through its button and shows the host correctly, and that the keyboard builds the room code. They should also pin down that disconnecting returns to a fresh single-player game with the menu available.